Several controls misbehave in ordinary use. A button clicks when a press is slid off it or slid onto it. A panel child placed across the panel's edge isn't clipped. A numeric up-down loses its style's layout when its value, maximum or position changes. Text boxes and up-downs with flat frames never fit their text. A combo box scaled early or twice gets a list of the wrong width. Removing the selected last list row leaves no drawn selection. Setting scale twice compounds it. Each should behave as a user expects, with tests that hold it there.

The numeric up-down is the clearest case. The CurrentValue setter only calls FitTextSize. The MaxValue and Position setters each rebuild textPoint and textPosition from the Style2 formula, and Position also places the add button, whatever the current style is. So a Style1 control that is moved or given a new maximum gets laid out as Style2. I want all three setters to assign Style = style, so the active style redoes its own layout. For that to work, the Style2 branch has to be complete on its own. It needs to measure the "value / max" text into textPoint and place btnSub at position, not rely on a setter having done it first.

The panel has two faults. In AddUI the clip test compares only sizes, panelWidth * scaleX against ui.Width * scaleX. A child smaller than the panel but placed across the right edge therefore keeps its full source rectangle. The test should compare the child's far edge, ui.X plus its scaled width, against position.X plus the scaled panel width, and do the same on the Y axis. Also, both AddUI and the Position setter compute the clip as the panel edge minus the child position. That can come out larger than the child, so I cap each side with Math.Min against the child's own Width and Height.

The text box's FitMessage keeps 2 * padding above and below. Padding is 5% of the width, so a 400×30 box has padding 20, and 40 can never fit in 30. The loop only stops after textScale has gone negative. I keep the vertical padding only when 2 * padding is less than the area height, and use zero otherwise. The up-down's FitTextSize has the same shape with 10% padding, so it needs the same guard. The keyboard callback sets text, area and padding on its own thread, so I wrap that work in lock(this). Draw should take the same lock. The test builds the box on a worker thread with a timeout, so a hang shows up as a failure, and reads the private textScale by reflection.

The button, combo box, list box and base scaling live in files I still need to look at closely. The intended behaviour is clear, though. A click needs both the press and the release on the button. Assigning ScaleX or ScaleY sets an absolute scale, so setting 2 twice gives 2 and not 4. The DestinationRectangle follows the scale currently in effect: the Extend press effect grows 100×80 to 125×100, and release restores it. A combo box scaled before it has items, or scaled twice, draws its dropped list exactly as wide as itself. When the selected last list row is removed, the selection moves to the row that remains, with the highlight drawn there.

Edge cases I want pinned down in tests: a press that starts elsewhere and is dragged onto the button, not just off it. A child that fits in size but not in place. Dragging the up-down with IsUseDrag, which goes through the hidden Position, and checking that the sub button and text keep their offsets in both styles. In Style2, raising MaxValue must push the add button to sit after the wider text.

Every test should fix outcomes users see, such as pixels, rectangles, positions and counts, and not internals. The one exception is the text box scale, which has no public accessor.